The Solradex configuration file declares several using directives for namespaces it does not use, including the SimpleCommands and Communication namespaces and the ObjectDictionary, View.Parameter and View.Configuration namespaces. This adds noise, creates false dependencies and makes namespace refactoring harder. Its imports should list only what the file actually references.

This file in PelreLin.DranoVel.Solradex.Function.Configuration imports PelreLin.DranoVel.UIFramework.SimpleCommands, Solradex.Communication, Solradex.ObjectDictionary, Solradex.View.Parameter and Solradex.View.Configuration. As far as I can tell, nothing in the body uses types from them. Other files across the solution are getting the same cleanup during the namespace consolidation. Keeping dead imports suggests coupling to view and communication layers that the configuration logic doesn't have. It also risks ambiguous type names, and it would break the build if those namespaces move or disappear.

I'm deleting the directives rather than suppressing the IDE warnings. The imports still in use stay as they are: Mvvm, Product.Function, Product.Function.Parameter, Solradex.Resource, Solradex.Function.Parameter, Caliburn.Micro and System.Windows.Markup. I still need to confirm that no extension methods or XAML-related lookups rely on the removed namespaces. A clean compile of the project with no behaviour change is the real check. No new test is needed beyond the existing build and test run.